After settings are loaded, the configuration view probably does not show the loaded setting properties or the module filter choices, because the bound lists are filled without telling the UI. The list and the module dropdown should update on load, in the same order.

Right now the load routine sorts futureSettingProperties by name with culture-aware CompareTo. It then bulk-appends them to settingProperties with AddRange. For AvailableModules it clears the list, adds ValueLabelPair<string>.Empty, and AddRanges one pair per distinct module name. AddRange exists on List<T>, not on ICollection<T>. I am moving these backing collections to a change-notifying collection type so the bindings refresh. That work lives elsewhere, and the new type has no AddRange, so these two calls no longer compile.

I'll add items one at a time through the collection's Add. That raises a notification per item, which is fine for a settings list and a module list. Reassigning a fresh collection instance would also work, but it would break the bindings that hold the old instance. Writing my own bulk-add helper is more machinery than this needs. For the properties, List.ForEach works directly. The module chain is an IEnumerable, so I need to check that a ForEach extension for IEnumerable exists in the project. Order must stay the same: Empty first, then each module once, and the properties in sorted order. A test should load sections that share a module and check that the module appears only once after Empty, that the properties are sorted, and that change notifications fire.